Transaction status and type values are now meant to be used directly as plain numeric ids instead of needing a cast to long at every use. The query that counts written entries not yet on an invoice should follow this, while still filtering on the numeric Written status.

The count query builds its SQL with string.Format and passes (long)TransactionStatus.Written, so the number goes into the text as "StatusId = {0}". The cast matters here in a way it does not in plain comparisons. If Written were still an enum member, dropping the cast would make string.Format write the member name, and the SQL would compare StatusId to a bare identifier and fail. So I drop the cast only on the understanding that TransactionStatus.Written is now a plain long. The other edits that assign TransactionStatus values and compare TransactionType values to long without a cast point the same way. I will still check the definition before relying on it.

The rest of the query stays as it is: the 60-day window using GETUTCDATE, the null InvoiceDate check, the '2019-08-01' cut-off, and FirstOrDefault on the count. A test should pin down that the generated SQL contains the numeric Written id rather than a name. It should also check that the count still includes only Written, uninvoiced rows in that window.